When a level preview ends and the player accepts the upgrade offer but the store can't be reached, the "Unable to connect" pop-up is meant to appear over the lead-away screen. Today, navigating to the pop-up hides the lead-away screen behind it. Dismissing the pop-up then leaves the player with no lead-away screen and no 3D hero view. Closing the pop-up should bring back the lead-away screen with its message and the hero camera active, with no errors.

Right now FlowFacade's link-following always hides the docks of the current location before showing the target's docks. For a pop-up that is wrong. The question pop-up is a transient overlay, yet going to it hides LeadAwayScreen, so nothing is left to return to. A pop-up also has no single fixed place to go back to: the "close" link can't name a target, because the same pop-up can be opened from many locations. So I'll let a location be marked with a popup flag. When the target is a pop-up, I remember the current location as the opener and leave its docks active. A link with no target child means "close the pop-up", and it resolves to the remembered opener. Screens that rebuild their state on OnLocationChange, such as re-enabling the hero camera under LeadAway, won't hear about the return unless I broadcast it. So after closing I send OnLocationChange, with the previous location, to every active GUIEd_Screen.

I'd rather do this than have each screen track its own return, because the flow layer already owns previousLocation and dock activation. I still need to check that the flow data actually marks QuestionPopUp as a popup location and gives it a target-less close link. The test should add the QuestionPopUp screen and press accept. It should assert the unable-to-connect text and that the hero camera is inactive while the pop-up is up. Then it presses close and checks that the pop-up dock is off, LeadAwayScreen is active, the camera is enabled and active in the hierarchy, the preview text is back, and there are no engine errors.